Several call sites pass named arguments to helpers such as SetTransActive, SetZhaShow, SetDizhuShow and SetGrayShow using parameter names those methods no longer declare, so the code does not compile. The callers need to use the current parameter names so the project builds again.

In the card chooser, the item setup calls SetTransActive with a named argument called value. The card-info setup calls SetZhaShow and SetDizhuShow with one called show. The helper signatures probably declare active and isShow now. A named argument whose name does not match a declared parameter is a compile error, not just a style issue. I update each named argument to the name the method declares and leave the values as they are. The true for SetTransActive and the false for both marks stay, since the comment says bomb and landlord marks are always hidden here. I could drop the names and pass arguments by position, but the names document what a bare boolean means, so I keep them.

The same mismatch appears elsewhere. The jiabei clearing code uses value: for SetTransActive, and the gray-out loop passes isGray: to SetGrayShow, where the parameter is isShow. I fix those too and still need to search the rest of the project for remaining uses of the old names. The test is simply that the solution compiles, with the visibility behavior unchanged.